The Android video page should compile without depending on the shared EventBus and Pages.Dialog namespaces. Today the page imports both, and uses the LeadEvent type only to produce its name when filtering a video's events. The page must keep building as the project's references are trimmed. Its override of the activity-result callback must also resolve cleanly. The behaviour must stay the same: lead events are still picked out of a video's events exactly as before.

Right now the page imports MvxStandardTemplate.EventBus and MvxStandardTemplate.Pages.Dialog. The only visible use of the EventBus import is in two places that filter videoInfoViewModel.Events by comparing Discriminator with nameof(LeadEvent). Nothing from Pages.Dialog appears to be used in this file, though I still need to confirm that. The OnActivityResult override names its result parameter type as a bare Result. That is probably at risk of clashing with another type called Result in one of the imported namespaces. A sibling page's override has the same bare Result.

Since nameof(LeadEvent) evaluates to the plain string "LeadEvent", I can replace both uses with that literal. The comparison stays exactly the same, and the type no longer needs to be imported. The alternatives are to move LeadEvent somewhere reachable, or to compare against a shared constant. Both are more work for two comparisons that only need the discriminator text. The drawback is that a rename of the event type would no longer update these strings, and the discriminator stored on the events has to stay "LeadEvent". With both imports gone, I write Android.App.Result out in full in the override signature, so it binds to the Android enum whatever else is imported. The sibling page needs the same qualification and loses its unused CustomControls and Extensions imports.

A test should check the following. Events whose Discriminator is "LeadEvent" are still selected in both filtering paths. Other discriminators are ignored. A null Events list still skips the block. Returning from the overlay-permission screen with request code 10 still reaches the existing handling in OnActivityResult.